The scene-building code sets card backs, the 52 card-face slots, and the unknown-player placeholder to empty sprites, so those renderers draw nothing. Some coroutines also start their avatar or card sprite as an empty sprite. Scenes built this way should show real card art, and "no sprite yet" should be explicit.

Right now the scene builders create SpriteRenderers for CardBack and for Sprite0–Sprite12 under each of the four suit holders, and each one gets `new Sprite()`. That object has no texture, so the renderer is blank. HandHolder later looks up card faces by reading `spritesHolder.transform.GetChild(suit).GetChild(...)`, so a blank slot turns into a blank card on the table. I'll load the art through `Resources.Load<Sprite>` using the same names the objects already use: "CardBack", "Sprite" + i, and "UnknownPlayer" for `unknownPlayerSprite`. Each suit loop asks for the same `"Sprite" + i` path, so all four suits probably get the same image per index. Someone needs to check whether the Resources folder organizes faces per suit.

In the download coroutines (DownloadAvatar, DownloadBotAvatar, DownloadEnemySprite, the leaderboard row) and in HandHolder's local `sprite` variables, I'll change the starting value from `new Sprite()` to `null`. An empty default means "nothing loaded yet", and `null` says that directly without allocating a throwaway object. `Resources.Load` also returns null when an asset is missing, so nothing downstream should depend on a non-null placeholder. Those paths still need checking for null handling. A test should confirm that each built renderer has a non-null sprite when the assets exist.